The client code that passes game orders between the engine and the board, and sends player turns to the server, identifies each order and turn by a bare number: 100 to 109 and 111 for orders, 200 to 205 for turns. Only trailing comments say what each number means, and the engine has to repeat the same literals when it sends orders. Unrelated screens also use 100 to 103 as message codes, so the numbers are easy to confuse. Each order and turn type should have one shared, readable name, with the numeric values and game behaviour unchanged.

Right now BoardBroker's order handler switches on a short `type` and matches raw literals: 100 starts a round, 101 sets trump, 102 checks reshuffle, 103 reshuffles, 104 shows a card, 105 sets the no-trumps status, 106 moves, 107 defends, 108 changes state, 109 ends the round, and 111 marks a player as finished. Each case carries a short comment naming the order. The methods that forward player actions in multiplayer mode call `clientControl.SendTurn` with 200 for bito, 201 for take, 202 for attack, 203 for transfer, 204 for defend and 205 for reshuffle. The engine's `SendOrder` calls use the same order literals on the sending side.

The problem is that the meaning of each number lives only in comments and in agreement between files. Nothing ties the 109 that GameEngine sends to the 109 that BoardBroker handles. The same values also mean other things elsewhere: the lobby passes 100 to 103 to the waiting panel as message codes. Anyone reading or changing one side has to search the project for the matching literal and trust that the comment is still right.

I'll put the order ids on `EngineOrder` as constants, since that is the type every order travels in: `StartRoundId`, `SetTrumpId`, `CheckReshuffleId`, `ReshuffleId`, `ShowCardId`, `SetStatusWithoutTrumpsId`, `MoveId`, `DefenceId`, `ChangeStateId`, `EndRoundId` and `PlayerFinishedId`. The turn ids go on `TurnCommand`, which is probably where the server-bound turn is described. A separate enum would also work, but `type` is a short and `SendTurn` takes a plain number. Constants on the existing types keep every signature as it is and avoid casts at each call site. The waiting-panel codes get the same treatment on `PanelWaiting`, and GameEngine's `SendOrder` calls switch to the order constants. Once the names carry the meaning, the trailing comments on the cases can go. While I'm in `SendOrder` I'll also rename the `DelayAfter` parameter to `delayAfter`. The `nFirstDefCards` doc comment says the constant is unused and that the limit is written as a literal 5, so that spot probably needs a look to see whether the constant should be used there.

The constants must be compile-time `const` values, not static readonly fields, because they appear as `case` labels. Their numeric values must stay exactly as they are. The turn ids go over the wire to the server, and saved single-player games may hold order data, so renumbering anything would break compatibility. The gap at 110 also has to stay a gap. I won't invent an id for it, since I can't tell from the handler whether anything ever sent it. Some of the chosen names, such as `atackTurnId` and the capitalised `ReshuffleTurnId`, don't follow one naming pattern. That is cosmetic, but I'll check that every reference compiles against the exact spelling.

Outside this file, every other place that builds or reads these orders or turns should also be checked for leftover literals. That includes the rest of GameEngine beyond the sends I'm replacing, the client control that builds the network message, and any server-side handler that reads turn ids. A mixed state, with names on one side and numbers on the other, still works at runtime, but it defeats the purpose.

A test should check that each order and turn constant equals its old numeric value, so a future edit can't silently renumber the protocol. It should also check that sending each order type through `SendOrder` reaches the matching table method in the broker. For multiplayer, it should check that bito, take, attack, transfer, defend and reshuffle still pass 200 through 205 to `SendTurn`, with the same message id and card arguments as before.